Comments in the EBX classes' Equals and GetHashCode methods describe CString comparisons as "casting to string" and claim that Equals tolerates null names. The code does not do that. The comments should describe what the code actually does, so that readers reasoning about equality and hashing are not misled.

In CraniumSecondaryFormConfig, Equals compares DisplayName and Region with ==. There is no cast to string, so the comparison goes through CString's == operator, which compares the text. The comment there says "casting to string". The comment in GetHashCode also says that Equals tolerates a null DisplayName "through the string cast". No such cast exists. Whether CString's == handles null is something I have not checked, so I should not claim it does.

I am only fixing comments; the code stays as it is. In Equals, I'll say that CString's == compares text and not instances. In GetHashCode, I'll keep only the true part: it throws if DisplayName is null. I'll drop the claim about Equals. The same outdated wording appears in many other EBX classes, so those comments need the same rewording. Some of them also call the hashing FNV-1a when the multiply-then-xor order is FNV-1. No test is needed, because runtime behaviour does not change.